The solver tests keep their own private copies of two test helpers. One clicks a grid cell the way the mouse does. The other enters a puzzle's clues through input mode. The play tests already have the same logic for their own puzzle, so the two copies can drift apart. A fix to how clues are entered or how a cell is clicked then has to be made twice. The solver tests should enter their 5x5 puzzle and click cells through the shared test helpers, and every test should keep exercising exactly the same behaviour as today.

Right now the solver test class defines a static Press. It builds a left-button MouseEventArgs and calls textBox_MouseDown and then textBox_MouseUp on d.Cells[i]. It also defines an Enter that resizes the grid to 5x5, clicks button 1, walks the 25 cells of its own Answer, presses each clue cell and clicks 12 plus the digit, and then clicks button 1 again. The play tests' EnterPuzzle already does the same walk, and it already calls d.Press(i), so a shared cell click exists on the Driver. The only gap is that EnterPuzzle is hard-wired to the play tests' own Answer. That Answer is a different grid from the solver's, so the solver tests cannot reuse it yet.

I'll give EnterPuzzle an optional string[] answer parameter that defaults to null and fall back to the play tests' Answer when it is null. Existing callers of EnterPuzzle(d) keep their behaviour without any edits. The alternative would be to move the solver's Answer into a shared place. That would mix two unrelated puzzles, and the explicit argument is clearer. The solver tests then call PlayTests.EnterPuzzle(d, Answer). Their manual clicks on cells 0, 2 and 6 become d.Press(0), d.Press(2) and d.Press(6). I should check that Driver.Press sends the same mouse-down and mouse-up pair as the removed helper did. If it differs, for example in button or coordinates, the clicks on cells 0, 2 and 6 could behave differently.

The parameter has a limit: EnterPuzzle still resizes to 5x5 and loops over 25 cells. So any answer passed in must be 5 rows of 5 characters, and the doc comment should say that. No new test is needed, because the existing solver tests cover the change. They assert IsAllSolved, they step through hints with button 4, and after shading the 2's last side they expect NextSolution to return empty. If those tests still pass, the shared path enters the same clues and clicks as before.